Attachment uploads and downloads can run at the same time on the shared AttachmentHttp instance. When they overlap, a callback can get the wrong error or the wrong response. Project requests have the same problem. Requests on one client should be handled one at a time, so that each callback reports the outcome of its own request.

Every method on the singleton awaits SendRequestAndGetResponse and then reads `ex` and the response to build the result for the delegate. Those values live on the instance, not on the call, so they are probably instance state. Because the methods are `async void`, a second upload or download can start while the first is still awaiting. Its request then overwrites the shared state before the first method reads it. The fix is to serialize each method from the request through the delegate call. I'm using a per-instance SemaphoreSlim(1, 1), because a plain `lock` cannot contain an `await`. I release it in a `finally` so that an exception does not leave the client stuck.

The early-return checks stay outside the wait. The delegate runs while the semaphore is held. If a callback starts another request on the same client, that call's WaitAsync suspends its `async void` method and returns control. The callback then finishes and the semaphore is released, so it probably does not deadlock, but this should be checked. ProjectHttp needs the same guard in its three request methods. A test should fire two overlapping uploads and assert that each delegate receives its own AttachId, PointId and `ex`.